The auto-view and logoff-handling code in the main UI no longer builds against the libraries it uses. A few call sites assume helper methods can be called as if they belonged to the server or camera data objects, and one loop unpacks a dictionary entry in a form the target framework does not support. I want this file to compile again without any change in behaviour: logoff messages, POS alarm loading, playback camera lists and camera matching by name or number must all work as before.

Right now the code calls selectedServer.VPOSLoadAlarms(settings) and node.Data.GetTVCCameraNo() in member-call form, in four places: alarm loading, building the serverCams map for playback, the camera-number match, and the original-name lookup. The compiler rejects these. Probably the helpers live as ordinary static methods on CVPOSClient and CTreeViewClient rather than as extension methods. The foreach over logoffServers uses var (server, attributes), which depends on a Deconstruct method for KeyValuePair that the framework we target probably does not have.

I could turn those helpers into extensions by adding this to their first parameter, but that changes other classes and their other callers. So I call them directly as CVPOSClient.VPOSLoadAlarms(selectedServer, settings) and CTreeViewClient.GetTVCCameraNo(node.Data). For the loop I project each pair to a value tuple with Select(p => (p.Key, p.Value)). That deconstructs without help, keeps the dictionary's enumeration order, and leaves attributes.msg readable. I still need to check that System.Linq is imported in this file. The neighbouring files need the same treatment: enum member names, positional arguments in place of named ones, and command constants.

Nothing in the logic should move. The camera-number match still compares the zero-based GetTVCCameraNo result with camNum - 1, so view number 1 still picks camera 0. Tests should pin that off-by-one, the server filter when server is null, and the fact that each logoff server's message is still processed once.